Tests that drive the phone app can only run against the normal backend, so the app's failure paths go untested: a dropped network, a backend that answers some calls and fails others, or one that returns a chosen list. The one test needing empty lists starts its own listener and redirects the app's traffic by hand, and other tests would have to copy that. I want the shared phone session to offer two things, each with one call: "the network is gone" and "the backend answers each request like this". Then tests can show that dialogs close, screens stay open and errors appear when calls fail.

The session object now holds the running server, a temporary data directory and the handset. On dispose it presses back four times, disposes the server and deletes the directory. It has no way to change what the app's HTTP calls get back. The existing home-refresh test does this itself. It starts a TcpListener, calls a helper named AnswerEmptyLists, and sets HttpClient.DefaultProxy to the listener's port. Because the app's clients go through the default proxy, that one static setting is the lever. A proxy gets the full request line, so a fake can choose its answer by URL.

I will put two helpers on the session. BackendDown is static, since it needs no session state. It points the default proxy at a port on the loopback address where nothing should be listening, so every request fails the way it would with no network. FakeBackend takes a function from the request line to a body, where null means a 500. It starts a listener on a free loopback port, answers each connection in a loop, then points the proxy at it. For each connection it reads the request line, skips headers until the blank line, and writes a JSON response with Content-Length and Connection: close, so each connection carries one exchange and the client never waits on keep-alive. The session records each listener and stops them on Dispose, before the server goes down. Once stopped, the accept loop's pending call probably just ends its background task.

The home test then becomes a single call returning "[]". New tests can cover several cases: a failed favourite add or remove that clears its loading text, an offer page whose side lookups get 500s, search pages that stay open when the network is gone, and two same-named restaurants on the map. Because the proxy is global, I still need to check that tests don't leak it into one another.